The string accessors on the Message and Resources property classes have generic names such as Label, Caption, Prompt, Heading and Footer, which say nothing about where each string is used. Callers cannot tell, for example, that Caption is the completion status. Rename them so each name states its purpose.

In this file, ShowUpdateOffer sets the update menu item's text from Message.Label(), and the catch block reports status through Message.Caption(). Elsewhere Caption is also shown after ComputeTotals is started, so it is plainly the "completed" text. Label is the text shown when an update is offered. The names are misleading rather than wrong. Each accessor still looks up the same resource key, so no output changes. Renaming only the accessors keeps every resource lookup intact and avoids touching the resource data.

Every call site across the project has to move in step. That means Caption becomes Completed, Prompt becomes Processing, Label becomes UpdateOfferedMenuText, and Heading and Footer become the exit and update-check menu texts. Title and Description become the row failed and aborted texts, and Resources.Text becomes AppVersion. A build proves nothing is missed. A test could check that each renamed accessor returns the same string as before for a given culture.